When a user below Expert level triggers the authentication path in the Pluto DTM's online parameter code, the authentication dialog never appears. The code asks for the Pluto view under a ProgID that is no longer registered. It should find the registered view so the log-in dialog shows.

When userLevel is below eUserLevel.Expert, the online parameter code asks m_uiLookupHandler for the UI lookup registered under the ProgID "Alrotra.FDT.PlutoUI.PlutoView". It then looks for IUpdateUI and calls UpdateUI(-21, null) to raise the authentication dialog before it reloads the user level. The Pluto view is probably registered as "Le.FDT.PlutoUI.PlutoView" now. With the old name the lookup probably finds nothing, so ionSuiteUI is null and the UpdateUI call fails instead of showing the dialog.

The smallest fix is to change the ProgID string to the registered one. I keep the rest of the logic as it is, including the -21 code and the reload afterwards. I also want to grep for other uses of the old ProgID string, because similar calls probably exist elsewhere. One edge case stays open: if the view is not there at all, ionSuiteUI is still null and the call still fails. A test should drive a Pluto DTM below Expert level through the frame with the view registered, and check that the lookup resolves and the dialog request goes through.